Closing the emulated task dialog without picking a button always returns 0. The support tool's restart prompt gives Restart the id 0, so closing that prompt restarts anyway. A cancellable dialog should answer IDCANCEL (2), as the native Windows task dialog does.

In EmulateTaskDialog nothing sets TaskDialogResult until a button is clicked, so closing the form leaves it at 0, probably its default. Callers cannot tell "closed" from "button 0". Native TaskDialog returns IDCANCEL when AllowDialogCancellation is set. I could invent a sentinel such as -1, but callers already handle native results. Matching the native value keeps both paths consistent. So in the constructor I set TaskDialogResult from settings: (int)DialogResult.Cancel when AllowDialogCancellation is true, else 0. The class and ObrabexTasks summaries and the AllowDialogCancellation doc need the same wording.

The edge case is a cancellable dialog with a button whose id is 2. The package access handler's Sign in has id 2, and the code that builds its settings forces AllowDialogCancellation = true. Left as is, closing that dialog would read as Sign in. I drop the forced flag so it stays 0 there, though I should check whether anything relied on it. A test should close a cancellable ShowTaskMessage prompt and expect Cancel. It should also close the SdxTaskDialog with the id-2 button and expect 0.